The two ErrorBox helpers take a string parameter named `ex`, which reads like an exception object even though it is plain message text. That misleads anyone reading or calling them. Rename it to something that says what it holds, with no change in behaviour.

Both ErrorBox overloads take a string called `ex` and append it after "Additional Information: " in a MessageBox with the "Error" caption, OK button and error icon. The caller just above passes `ex.Message`, so inside the helpers the name `ex` shadows the idea of the exception and suggests the wrong type. I'll rename the parameter to `details` in both overloads and use it in the concatenation. The message text, caption, buttons and icon stay exactly as they are.

This is a rename of a parameter on internal methods, so positional call sites keep compiling. Any caller that uses named arguments, such as `ex:`, would break, so a quick search for that is worth doing. Changing the type to Exception is the other option the name hints at, but callers already pass strings, so I'm not doing that. There is no behaviour to test beyond the build succeeding.